The ball game's score is exposed under the name "Sources": there is the Sources property, the AddSources method and a _sources field, and a shape's SetScores takes a parameter named "source". The word is wrong. It reads like a data origin, not points earned, and it confuses anyone working on scoring, game-over or tests. The score should be called "Score" everywhere it is referenced, with no change in behaviour.

The game manager keeps the running points in _sources behind a public Sources property. Its setter pushes every new value to the HUD through UIBallMgr.SetHUDCurrentScore. AddSources increments it, StartGame resets it to 0, and the stuck-ball check compares tempScore against it every 2 seconds to decide whether play has stalled. The name is plainly a mistake for "score": the HUD method, the tempScore variable and the best-score logic all already say "score". I'll rename the field, property and method to _score, Score and AddScore. I won't add a Score alias and mark Sources obsolete, because every caller is inside this project, so a clean rename leaves nothing behind. The setter must keep its HUD update, and StartGame must still assign through the property so the HUD resets to 0.

The callers have to move at the same time. The game-over state reads the score to compare and store the best score. Collision handlers call AddSources on a hit, including the brick's final hit. The tests read and assign Mgr.Sources. While I'm there I'll rename SetScores' "source" parameter to "scores" for consistency. I should search the whole project for any leftover "Sources" reference. The existing tests act as the pin: a single hit gives a score of 1 and the HUD shows "1", a restart resets the score to 0, and a best score is stored only when beaten. Those expectations stay the same under the new name.